When the diamond reward popup (EffectActivePanel) opens, it uses a placeholder asset name and the shop-purchase feedback title, and it leaves the detail line empty. Players see a confusing dialog. The popup should show its own diamond artwork, a title that fits, and text saying how many diamonds they get.

Right now the call to OpenTopPanel for UIID.EffectActivePanel builds a ConfirmPanelData. Its second argument is the literal "Asset name", which looks like leftover placeholder text. The title is TDLanguageTable.Get("Feedback_ShopPurchase_Title"), borrowed from the shop purchase flow, and the detail string is empty. The panel and the close callback work: the trail effect runs and the diamonds are credited when it ends. What is wrong is what the player sees.

I'll set the asset to "effect_active_diamond" and the title key to "effect_active_diamond_title". The detail will be string.Format applied to "effect_active_diamond_detail" with m_RewardDiamond, so the number shown matches the reward. The "description" argument and the closeCallback lambda stay the same. The art asset and both localisation keys have to exist, and the detail text needs a {0} placeholder, or the format call will throw or drop the amount. A test should confirm the panel shows the correct diamond count and that the credit still happens after the trail effect.